When recording can't start because the save folder is missing or can't be written to, the user only gets a plain error and the start is dropped. They should be offered a different folder and a retry. Setup errors should be reported in one place and stay silent when no UI is requested.

Today the countdown callback's switch handles each failed init result separately. PathNotFound, AccessDenied, FileNotFound, AudioDeviceError1 and the default case each clear startStopRecordingInProcess and isCountdown, hide the region frame, and call sidePanel.StopRecordingPausedClicked. That method pauses the timer, hides the tool submenus and hides the panel. Then each case shows a fixed dialog. The copies are near-identical, ignore noUI, and offer no recovery.

I'll pass the init task into StartRecording for failures too. It will report save-path errors, offer a folder choice and handle noUI. Once that is in place, StopRecordingPausedClicked has no callers, so I'll remove it. I still need to check that the new failure path resets the countdown and in-process flags and the side panel's timer and submenus, so nothing is left running. Tests should pin down:
- each failed result cancels the start;
- noUI shows no dialog;
- AlreadyRecording and Undefined stop silently.